The string-backed amount properties of ZestZmianWKapitaleJednostkaInna_IA_2 (KwotaA, KwotaB, KwotaB1) parse their input into a local called `num`. That name tells a reader nothing about the value it holds. The same name is used across the sibling IA_1 to IA_5 classes and the XMLSprFinSk code. I want the local to say that it holds an amount, so that these near-identical setters read clearly and stay consistent with each other. Behaviour must not change.

Each setter declares a decimal `num` and sets it to 0. It then calls decimal.TryParse with NumberStyles.Number and CultureInfo.InvariantCulture, writing to `num`. The backing field (kwotaAField, kwotaBField, kwotaB1Field) is assigned only when the parse succeeds. On null or unparsable input the field keeps its previous value, and the zero in `num` is thrown away. The getters format the field with "0.00" under the invariant culture. Nothing in that logic is wrong. The only problem is the name `num`, which is generic and appears in every sibling class. I'm renaming it to `kwota`, which matches the property and field naming in the domain.

I'm doing a pure rename and leaving the structure alone. I could drop the redundant `kwota = 0` initialisation or use an inline `out decimal` declaration, but either would go beyond the rename and make these setters differ from the siblings. The explanatory comment on KwotaA names the variable ("num = 0 is discarded"), so its text has to change to `kwota` as well, or it will point at a local that no longer exists.

The same edit goes into IA_1, IA_3, IA_4, IA_5 and the XMLSprFinSk setters. The XMLSprFinSk setters also drop their `flag` temporary. The other files that change with this probably need the same check. For tests, existing or new ones should pin down three cases: "1,234.50" parses to 1234.50, null or "1 000,00" leaves the earlier value in place, and the getter returns "0.00"-formatted text.